The merged entity factory does not build. Every call that constructs a merged collection or merged property names its delegate arguments (Create, Compare, CreateLocal, CreateRemote, FindLocalMerged, FindRemoteMerged), and the compiler rejects those names. The surrounding work on the merged entities (the audio and video inputs, screens, timers, messages and capture destinations) cannot be built or tested until this file compiles. The fix should leave the factory behaving exactly as intended: the same pairing rules, the same creation of missing sides, the same sync directions and the same scheduler.

Each factory method in MergedEntityFactory builds either a MergedCollection, a MergedObservableProperty or a ComplexMergedObservableProperty. It passes the remote and local sources and an initial SyncDirection, then a set of delegates given as named arguments, and finally scheduler: scheduler. For collections those delegates are Create, Compare, CreateLocal and CreateRemote. For properties they are Create, FindLocalMerged and FindRemoteMerged. The logic inside the delegates is what matters. Audio inputs, video inputs, messages and timers pair on Uuid. Tokens pair a remote Uuid against a local TokenId. Screens pair on Uuid and ScreenType together. Capture destinations always pair. Missing counterparts are created through entityFactory.

The build breaks on the argument labels. Those PascalCase names probably do not match the parameter names the constructors actually declare, since C# parameters are normally camelCase. The compiler rejects a named argument that matches no parameter. This file is one of several being brought back to a building state: the merged classes are also gaining their interfaces, and stray using lines are being cleaned up elsewhere. So the goal is narrow. The file should compile and its behaviour should not move.

There are three ways to fix it. I could rename the constructor parameters to fit these call sites, but that breaks convention and would probably affect other callers. I could relabel every argument with the real camelCase names, but that depends on names I would have to confirm in each constructor. The third way is to pass the delegates positionally and keep only scheduler named. I am choosing that one. The arguments are already written in the order the constructors expect, from create through compare, createLocal and createRemote, or from create through the two finders. scheduler stays named because it follows those and is probably optional. I still need to check each constructor signature to be sure of that order.

Dropping the labels does lose some self-documentation, so I considered what happens if something ends up in the wrong slot. For the most part the compiler catches it. Create takes three arguments and Compare takes two, so those cannot be confused. CreateLocal maps remote to local and CreateRemote maps local to remote, and those types differ everywhere here, including CreateLocalDestinationFor against CreateRemoteDestinationFor, CreatePresetFor pairs and the token helpers. FindLocalMerged returns merged.Local and FindRemoteMerged returns merged.Remote, which are different types. The riskiest spot is the record settings property, where the finders come right after a long Create body on the same closing line. There I need to read it carefully rather than rely only on the compiler. In the screen comparison, the continuation line has to remain part of the same lambda.

Nothing else in this file needs to change. The lambda bodies have to stay exactly as they are. That covers InitializeSync and RepairRenderingEnabledWithoutValue running before a MergedScreen is built. It covers the timer defaults, which are applied only when a local timer is created from a remote one. It covers the active-preset logic, where the side that leads decides the result. The code returning MergedDiskDestination only compiles if it satisfies IMergedDiskDestination. That depends on the interface work going on alongside, which I need to confirm builds too.

A test should pin down behaviour rather than syntax. Screens with the same Uuid but a different ScreenType should not pair. A message token should pair by Uuid against TokenId. A remote-only timer should produce a local timer with its default configuration applied. Capture destinations should pair regardless of identity. For properties, the finders should return Local and Remote and not the other way round; a swap there that happened to type-check would make a sync run in the wrong direction.